On the D screen, the foster session button and cat taps are wired to the wrong session state. Pressing the button while no session runs sends a stop request instead of starting one. Taps on cats send touch requests only when no session is running, so they do nothing during an actual session. The button should start a session when none is running and stop it while one runs, and taps should count only during a running session.

Right now `OnPick` checks `yanChengState == YangChengState.None` and sends `Send_HD_FosterStop` in that case. Every other state goes to the start branch, which also registers `OnFosterTouch`. `OnCatClick` uses the same None check before calling `Send_HD_FosterTouch` and mapping the returned key to the tapped node. So the state test is inverted. With no session the player can only "stop", and once a session is running the button starts it again and taps are ignored. The session-running state is `FuMo`, so both checks should compare against `FuMo` instead of `None`. That leaves stop-while-running, start-otherwise, and taps-only-while-running. I would rather swap the compared state than flip the branches. Only None and FuMo are in view, so any other `YangChengState` values would still fall into start, and I need to check whether that is right for them. The doc comments on both methods describe the old condition and need updating.

A test should log in and open the D view. It should click the button and expect a start request, then a touch request when a cat is tapped while FuMo holds. A second click should send a stop. A tap outside a session should send nothing.